Starting the program a second time should bring the already-running copy to the front and restore it if it is minimised. Today the check treats any process with the same name as a running copy, even one started from a different install folder. The window it finds is also not brought back from the taskbar when minimised. Separately, some unit labels are wrong or missing. Return air temperature has no °F/°C label. The metric length label is filed under a different key than the imperial one, so it is never found. Velocities show "ms" instead of "m/s".

The single-instance routine loops over `Process.GetProcessesByName(ThisInstance.ProcessName, ".")`. For each process whose Id differs from ours, it compares our executing assembly's location (with forward slashes turned into backslashes) against `ThisInstance.MainModule.FileName`. That compares our own path against itself, so the test is in effect always true. The path part of the condition does nothing, and any same-named process counts as "another instance", even one from a separate install or build folder. The right comparison is against `OtherInstance.MainModule.FileName`. Then only a process running the same executable path makes us hand off focus and return the count.

The focusing step calls `Win32Helper.ShowWindow` with a constant named `SW_SHOW` whose value is 8. As far as I know, 8 is the show-without-activating command and not the plain show command, whatever the name says. Either way it does not bring a minimised window back to its normal size. The user sees nothing happen while the window stays on the taskbar. I'm replacing it with `SW_RESTORE` = 9, which restores a minimised or maximised window and shows it. After that, `SetForegroundWindow` runs as before. I'd rather fix the constant than add a separate "is it minimised" check. Restore is harmless on a window that is already normal. The `IntPtr.Zero` guard still skips processes that have no main window.

The label dictionaries are keyed by quantity name, and each imperial entry is meant to have a metric partner under the same key. "Feet" breaks this: the metric label sits under "Meters", so a lookup for "Feet" in `MetricLabelDictionary` probably fails or falls back. Moving it to the "Feet" key fixes that. "ReturnAirTemp" has no labels at all, unlike the cold and hot air temperatures next to it. I'm adding °F and °C entries in the same style. The two velocity labels read "ms", which looks like milliseconds, so they become "m/s". The conversion formulas themselves stay as they are. I still need to look over the rest of the project for any code that looked up the old "Meters" label key. Anything that did would now miss.

Other parts of the project are changing alongside this, such as the schedule workspace tab and command requery on product-type toggles. They don't touch this routine, so nothing here has to change to match them.

A test should check that every key in `ImperialLabelDictionary` also exists in `MetricLabelDictionary`. That would have caught "Feet"/"Meters", though not the return-air pair, which was missing from both dictionaries. It should also pin the velocity strings to "m/s". The instance check is harder to unit test. By hand, a copy started from a second folder should no longer be counted. A minimised first copy should come back restored and in front when the program is launched again from the same path.